The chart control leaks GDI resources every time it paints. Drawing the axes and drawing the bar chart both create new brushes and fonts for each label, tick and bar, and the pens, fonts and brushes they use are never released. On a form that repaints often, such as during resizing or periodic data updates, the process's GDI handle count keeps climbing. That can slow drawing and eventually make drawing fail. Painting should release everything it allocates, and the chart's appearance must stay exactly the same.

Both drawing routines allocate GDI objects inside their loops. In the axis routine that draws the X and Y ticks, every call to `this.g.DrawString` builds a fresh `new System.Drawing.SolidBrush(Color.Black)`. That means one undisposed brush per X label and per Y label, in both the centred branch and the uncentred branch. The `font` and `pen` this routine uses are also never disposed. They are declared earlier in the method, and I still need to confirm that they are local objects created there and not shared fields, because disposing a field would break the next paint. In the bar-chart routine, `brush` and `pen` are created at the top and never disposed. Each label, plus `XName` and `YName`, gets its own `new System.Drawing.Font("宋体",10)`, and each bar gets its own red `SolidBrush`.

The cause is plain allocation without disposal. The finalizer would eventually reclaim these objects, but GDI handles are a scarce per-process resource and finalization is not timely. A control that repaints frequently can therefore pile up thousands of handles before collection catches up.

For the solid black text and the red bars I will use the stock `System.Drawing.Brushes.Black` and `System.Drawing.Brushes.Red`. They draw the same colours, cost nothing per call, and need no cleanup. The bar routine already creates a local black `brush`, so reusing it for the labels would also work. But its pen is built from that brush with width 2, and it is simpler to leave that pairing alone and only replace the per-call allocations. For the fonts in the bar routine, I will create one `Font("宋体",10)` next to the pen and pass it to every `DrawString`. Every call currently uses that same family and size, so the text renders the same.

The important edge case is disposal. Stock brushes from `Brushes` are shared process-wide and must never be disposed. So at the end of each routine I dispose only what that routine constructed: `font` and `pen` in the axis routine, and `font`, `pen` and `brush` in the bar routine. Disposing the brush after the pen that was built from it is fine, because the pen holds its own native object. One limit remains. If any drawing call throws partway through, the disposal at the end is skipped. Wrapping the allocations in `using` blocks would cover that path as well, and I will keep that in mind when checking how these routines are called.

Nothing else should need to change. The coordinates, strings and colours passed to the drawing calls stay as they are, so the labels, ticks and bars land in the same places. I should still check whether the graphics object `g`, or anything else reaching these methods, holds on to the font or pen after the method returns. Disposing them then would cause an error on a later use. I also need to check whether other methods elsewhere follow the same allocate-per-call pattern.

A test should render the chart many times in a loop and check that the process's GDI object count stays flat instead of growing with each paint. A second check should compare a rendered bitmap before and after the fix, to confirm that text, axes and bars are pixel-identical. It should also paint twice in a row, to show that nothing disposed in one call is needed by the next.